Experience Points plans lose job 22 whenever they are saved and reopened. The save file and the open routine cover only 21 jobs, so job 22's current level, desired level and buffer text come back empty. I want a plan to round-trip every job it holds, including job 22. Plans saved before this fix must still open correctly.

The "2.90Exp" branch of OpenExp reads a fixed positional record: 21 current levels, 21 desired levels, 21 buffer texts, then current merits, desired merits, stored limit points, per-hour rate and per-monster rate. Job 22's controls (numExpJobsCurrent22, numExpJobsDesired22, txtExpJobsBuffer22) are never filled from the file. Because the branch clears every field first, reopening a plan always leaves job 22 at its cleared value. The writer has to change with the reader. It will append job 22's current level, desired level and buffer as three lines after the per-monster rate. Putting them in the middle, next to the other jobs' blocks, would push the merits and rates in every existing file three slots out of place. Appending keeps older 68-line records valid. A new format tag is another option, but an optional tail under the same "2.90Exp" tag is enough here.

After reading the per-monster rate, I check ffcReader.Peek <> -1. Only if more data remains do I read the three job 22 lines. At end of file they stay cleared. Edge case: a file that ends right after the per-monster rate with a trailing newline or blank line probably passes the Peek check. CDec would then fail on an empty line, so that case still needs a look. A test should save a plan with job 22 set, reopen it and check all 22 levels and the buffer. A second test should open a 68-line file and confirm job 22 stays cleared while every other field loads.